When a panel with a quantity above one is drawn, each row's group should contain only that row's elements. Today the ids gathered for earlier rows carry into later rows, so the per-row groups overlap and the panel's drawing comes out wrong.

The loop runs once per unit of `panel.Quantity`. Each pass offsets the row by i times `_betweenConnectors` below the picked point and adds the new element ids to `select`. Nothing clears `select` between passes, so it keeps growing. Whatever is built from it on row i also takes in every element from rows 0 to i−1. Revit probably rejects or mangles a group whose members already sit in another group. Even if it doesn't, the groups and their attached panel data would be wrong. The termination-panel drawing has the same fault with its `lines` list, and I am fixing it there as well.

I am starting a fresh `select` at the top of each pass rather than removing entries after the group is made. That keeps each row on its own and leaves nothing stale behind if a pass leaves early. I still need to check whether anything after the loop relies on `select` holding every id. The file imports both `System.Text.RegularExpressions` and the Revit DB namespace, so `Group` is ambiguous between the two. I am adding an alias so it resolves to the Revit type. A test should draw a panel with quantity above one and check that there is one group per row and that no element id belongs to two groups.